When the course generator lays a run of trampolines, the row that follows can land on the same spot as the last trampoline, so a plate overlaps it. The next row should step on from the last trampoline so pieces never stack.

The symptom is a created plate sharing its height and depth with a created trampoline. I suspect the generator does not move its placement position forward after a run of trampolines ends, so the next row is laid where the last trampoline already sits. I still need to read the generator's row logic to confirm this. The fix belongs there: the step that follows a trampoline run should advance the same way an ordinary step does. Hiding the overlap by skipping or removing the clashing plate would leave a gap in the course instead.

The existing game test is a good place to pin this down. I set controller.generator.distance to 100000 so the course is laid far ahead, then wait 2.5 seconds. I collect the positions of trampolines whose states.create is set and assert the list is not empty, so the test cannot pass without any trampolines. Then I assert that no created plate matches any of them on y and z. I leave x out of the match, since the fault is a row that fails to move forward, not a sideways offset.